The INI-style reader misparses two kinds of lines. A value with brackets in it, such as "Path=C:\[x]", is taken as a section header. An inline comment written without a blank before it, such as "Port=10;note", also loses the last value character. Both should parse correctly.

Right now _regSection has no anchors, so it matches a bracketed span anywhere in a line. Any field whose value holds "[...]" looks like a section header. _regComment1 needs one non-backslash character before ";" or "#", and it includes that character in the match. Wherever the match is stripped, probably by a replace, the character before the marker goes with the comment. So "Port=10;x" ends up as "Port=1". When there is a blank before the marker, only the blank is lost, which is why the bug is easy to miss.

I'll anchor the section pattern with ^ and $, so that only a whole line of optional blanks, a bracketed name and optional blanks counts. For the comment pattern I'll turn the preceding-character check into a lookbehind. It still rejects a backslash-escaped marker, but the character stays out of the match. I want to keep the separate pattern for lines that are only a comment, because a lookbehind still needs a character before the marker.

Some edge cases still need a look. A header with a trailing comment, like "[Main] ;x", only matches if comments are stripped first. A trailing "\r" would also break the $ anchor, since .NET's $ does not skip it. Tests should pin down that "Port=10;c" keeps "10", that "A=b[c]" is a field, that "  [Main] " still gives "Main", and that "\;" is not treated as a comment.